Saving the DTM catalog goes ahead even when another user already holds a lock on the catalog's database record, so one user can silently overwrite another's work. Saving should instead fail with a lock error and write nothing while someone else holds the record.

In the catalog save path, the code calls m_Record.Lock with the current UserInformation and keeps the result in lockAcquired. That result is only used to decide whether Unlock runs afterwards. The comment says it outright: saving goes on even when Lock returns false. So a record locked by another user still gets written. The fix is to check lockAcquired right after the call and throw DBAdapterRecordLockException when it is false, passing the lockingUserInfo we got back so the caller learns who holds the record. For the message I'll use the existing DTMCatalogResources.RuntimeFrameExceptionSaveErrorWhileCreatingLockForCatalogRecord. The throw happens inside a try with a catch (Exception ex), so I still need to look at what that catch does and make sure the lock exception reaches the caller unchanged.

The test takes an updated catalog from RuntimeFixture and locks the catalog record as "Other user", asserting that the lock succeeds. It then asserts that Save throws DBAdapterRecordLockException and that no catalog.xml exists under the root's catalog folder. Finally it disposes the catalog.